In the generated HML document, a period with no matching database record shows "못찾음" in the content cell. After that, its page and solution columns no longer line up with their rows. Separately, when addk_add is on, the highlight color misses the intended cells. Both problems should be fixed so the output matches the data.

Right now, when `added` stays false for a period, only `outbsublist[i]` gets the "못찾음" entry. `outpagelist[i]` and `outsol_zero[i]` get nothing, so for that period they end up shorter than `outbsublist[i]`. Anything that reads the three lists by the same index will then take the page and solution values from the wrong row, or run past the end. The fix is to append an empty string to both lists in the not-found branch. That keeps every index aligned and leaves those cells blank. I prefer this to guarding each later lookup with length checks, because the lists are meant to be parallel. A test should use a period with an unmatched item followed by a matched one and check that the matched item's page and solution show up on its own row.

The second issue is the key `ix` that is checked against `jjj5`. It is built from `bbb` and the raw `cccc`. The keys stored just above it are shifted by one when `addk_add` is on, so with that flag set the lookup uses an index one lower than those stored keys. I'll build `ix` with `cccc + 1` when `addk_add` is true, so coloring lines up with the same numbering as the stored keys. The behaviour with the flag off stays the same. A test should check the highlighted cells with addk_add both on and off.